The element's content-loading code no longer fits with the rest of the project. Other code, including the element's dependency-property part and the element-kind enum, already uses the Zentazo names: the class is ZentazoElement and its kinds are ZentazoElementType. This file still declares the old Halto class name, compares against the old kind enum, and imports namespaces that probably no longer resolve. The result is that the element does not build as one class. It should compile as a single ZentazoElement, and loading and classifying elements should behave exactly as before.

Right now this part of the element loads content for a given output DPI. If an element is not a photo or PDF and its PathSource points to a file that does not exist, it clears PathSource. It then sends text-like kinds (Text, the three TextPath kinds, Datario, WeekElement, NoteElement) into the RenderTransform branch, with separate handling for masks, notes, dorso and title placeholders, the widened-text margin, PDF path resolution, and the cropping of photos. Every one of these decisions compares TypeElement against HaltoElementType, and the class itself is declared as a partial HaltoElement.

That is the source of the break. The other partial part declares ZentazoElement and registers its dependency properties against typeof(ZentazoElement). It also uses members such as ElementoImage, TypeElement, Modified and RenderImage, which it expects to share with this part. As long as the two parts carry different names they are two unrelated classes, so neither part compiles. The kind enum the code base defines is ZentazoElementType, so HaltoElementType probably resolves to nothing. The usings for ExifMetadata, CommonData.Undo and CommonData.Core, along with the TransActionType alias, most likely point at namespaces that are no longer there. I need to confirm that nothing in this file refers to TransActionType or to undo types without qualification before I drop them.

I intend to rename the class and switch every kind comparison to ZentazoElementType, one value for one value, without touching any condition. There is a tempting shortcut: a using alias that maps HaltoElementType onto ZentazoElementType, or leaving HaltoElement in place as a thin wrapper. I am rejecting it. Partial declarations only merge if they share the same name, so the class name has to change anyway. Keeping the old enum name alive through an alias would leave two names for the same concept in one class and hide where the real type lives.

The enum also needs a careful look. ZentazoElementType now has alias members, such as Image, Photo and Immagine all equal to Foto, and Testo equal to Text. Because these are equal values, a caller that sets TypeElement = Image still takes the Foto branches here, and that is the behaviour I want. I still have to check that every member this file uses (Foto, PDF, Text, TextPathDorso, TextPathTitle, TextPathInfo, Datario, WeekElement, NoteElement) exists in ZentazoElementType with the value it had before. TextPathDorso, WeekElement, NoteElement and TextPathTitle are visible at 19, 21, 23 and 25. The new kinds with their own values, such as TextPathInferiore, get none of the text or photo handling in this method, and I leave that as it is.

Some things outside the rename need checking too. The call to CommonData.HaltoPath.CombinaPathTemp names a different type, and I keep it, but I should confirm it still exists. The summary comment mentions HaltoElement.xaml. The XAML's x:Class has to become ZentazoElement as well, or its generated partial becomes a third class. Any code that creates or casts to HaltoElement has to move to the new name as well.

A test should pin the behaviour that does not change. One element of kind Text with a PathSource that does not exist should end up with PathSource as an empty string. A Foto or PDF element with the same kind of path should keep its PathSource. An element whose kind is set through an alias such as Photo should be treated exactly like Foto. The test should also confirm that the class constructs and that its registered dependency properties resolve against ZentazoElement.